The registry base constants in the installer's Constants class are misspelled "Intaller" instead of "Installer". The misspelling makes them hard to find and stands out next to the correctly spelled installer constants. Correct the names everywhere they are used, keeping their values and behaviour unchanged.

In Constants there are two registry root strings, IntallerMachineRegistryBase ("HKEY_LOCAL_MACHINE") and IntallerUserRegistryBase ("HKEY_CURRENT_USER"). Every other installer constant around them, such as InstallerBaseRegistryKey and InstallerPathRegistryName, spells "Installer" correctly. Someone searching for "Installer" will miss these two, and autocomplete keeps spreading the typo. I will rename them to InstallerMachineRegistryBase and InstallerUserRegistryBase and leave the string values exactly as they are. No lookup key or registry path changes, so runtime behaviour stays the same. I am renaming outright rather than keeping obsolete aliases, because these are internal constants of the installer with no outside callers to protect.

The rename breaks compilation at every reference, which makes missed spots easy to find. The installed-path getter uses both names in its four GetRegistryValueIfNotSetSafe calls. The test InstalledPathComesFromTheFirstKeyFoundAndNeedsTheExe builds its keys from the user base. Both need updating, and I will check the rest of the solution for leftover "Intaller" uses. No new test is needed: the existing test still covers the user-key lookup order and should pass unchanged once it builds.